The config data class is spelled `JosnConfigData`, a typo for "Json". The misspelling is easy to copy, hard to search for, and makes code that touches the config look sloppy. Please rename it to the correct spelling everywhere it is used, without changing how `config.json` is loaded.

`GameManager` holds a lazily loaded `JosnConfigData`. `GetJsonData` reads `Data/config.json` under `AppContext.BaseDirectory` the first time it is called, parses it with `JsonUtility.FromJson`, caches the result in `mJsonData`, and returns it. The class itself is a `[Serializable]` wrapper around a `List<IPData> ip_data`. The only problem is the misspelled type name. I am renaming it to `JsonConfigData` rather than adding an alias or a subclass, because an alias would keep the typo alive.

The rename has to reach the field, the return type of `GetJsonData`, the generic argument to `FromJson`, and the class declaration. `UILogin.ConfigIP` and `ConfigIP1` declare locals of this type, so they need updating too. Other references across the project probably still need a search. Deserialization depends on the field name `ip_data`, not on the class name, so existing config files should keep parsing. A check that `GetJsonData` still returns a non-null object with `ip_data` filled in is enough.